The notification scheduling in GameManager checks the focus state twice inside the explore-notification branch: once around the day 1/3/7 reminders and again in the explore dungeon loop condition. This makes it hard to see that every notification in this branch is sent only when focus is lost. I want that rule stated once, with no change to which notifications are sent or when.

Right now, when mOptionData.mbExploreNotification is set, the code enters the branch and then tests !bFocus twice. An inner if wraps the three SendLocalNotification calls for OneDay, ThreeDay and SevenDay. The loop over Instance.mExploreDungeonTable repeats !bFocus in its condition, so it runs no iterations while focus is held. The rule is the same in both places, but a reader has to find both checks to see it. A comment on the loop says it too applies only when focus is lost. I prefer one guard over keeping the repeated check with a better comment, because a future edit could change one check and miss the other.

So I fold !bFocus into the outer condition, drop the inner if and the loop's focus test, and put the comment on the combined condition. iCount still starts at 0 and counts up the same way. This keeps behavior the same only if nothing else in the outer block, after the loop, was meant to run while focus is held. I still need to check the rest of that block before relying on that. A test should confirm that with focus held nothing is sent. With focus lost and the option on, the three day reminders and the dungeon notifications should go out with the same ids as before.